The font name combo box currently lists plain names only, so nothing tells the user which fonts have been verified for PDF output. Fonts that have an entry in the PDF position adjustment table should show a checkmark with its tooltip next to the name. Unverified fonts should still line up with the marked ones. Other code reads these items as a checkmark image plus a name label, and it, along with the copy into the template editor's annotation font combo, must keep working.

Right now InitializeFontName fills fontComboBox with ComboBoxItems whose Content is just the font name string. That covers the "（和文と同じ）" entry in non-Japanese mode and every name from fontNameList or fontNameListE. Other code, such as CheckJapanFontOkNgState and CloneComboBoxItem, expects each item to hold a horizontal StackPanel with a checkmark Image followed by a name Label. Plain-string items give them nothing to find. Instead of changing those readers, I'll build every item in that shape through one helper that takes the display name and a lookup key. The key is the name plus "0" for Japanese or "1" for Western, and it gets checked against dicName2PdfAdjInfo. When the key is present, the image is font-checkmark.png and I set the tooltip with SetFontCheckMarkToolTipTexts. Otherwise I use Transparent16.png, which keeps the 16×16 slot so names stay aligned.

The "same as Japanese" entry takes a null key, so it never gets a mark, and the helper has to skip the dictionary lookup for null. The label gets a small left padding and vertical centering so it sits beside the icon. The template editor's annotation combo copies these items, so the code that updates its mark only when the dock isn't Tabbed also changes. It should update whenever the dock isn't Hidden. A test should check that a font with a "name0" or "name1" entry in the table gets the checkmark, that one without gets the transparent image, that the first non-Japanese item has no mark, and that each item's Content is a StackPanel holding an Image and then a Label.